The MO4 report form no longer compiles. Shared infrastructure now passes the coordination system to forms through its interface, and the select helper hands back its reader as an output value. The form needs to match both so it builds alongside the other reports.

At present MO4Form's constructor takes the concrete ManagerCoordinationSystem and passes it on to the base form. The saldo query goes through DataModel.configReaderForSelect with data passed by ref, and so does the oborot query. The shared signatures are moving to IManagerCoordinationSystem and to an out parameter for the reader. The other report forms (MO8, BalanceOborotkaDet, Recruitment) are being adjusted the same way, so MO4 has to follow or the build breaks. Wrapping or casting around the new signatures would only hide the mismatch, so I take the interface type and switch both calls to out.

With out, the compiler no longer needs data assigned before the call. The existing null check on data after a successful call should stay. Any remaining constructor call sites that pass a concrete manager still compile. A test should build MO4Form with an interface implementation and check that both queries still fill their results.